The device server can run in serial RTU mode, but the test suite only checks it over TCP and RTU-over-TCP. Nothing confirms that a real serial client can write a holding register and read it back through the serial link. I want an automated end-to-end check of the serial RTU path, so that regressions there get caught just as they do for the network modes.

The existing tests build a MbDeviceServer on a TCP port and talk to it through the test-only ModbusClient. That client holds a TcpClient and a NetworkStream, so it can only reach the server over the network. The serial path, with LinkMode set to MbLinkMode.SerialRtu and a SerialPortName, is never exercised. Real hardware isn't an option on a build machine. A linked pseudo-terminal pair from socat gives two device paths that behave like two ends of a null-modem cable. I'll put the links in a temp directory keyed by process id so parallel runs don't collide, and poll briefly for the "b" link to appear before opening it. socat gets killed in a finally block so it never leaks.

The client must become transport-agnostic. It will keep a generic IDisposable plus Stream and get a second constructor that opens a SerialPort with a read timeout, uses its BaseStream, and forces RTU framing. Dispose then disposes whatever link it holds. The server's log goes into the assertion message for Start, so a failure to open the port explains itself. The test should pin down that a write to holding register 7 lands in PlcMemory and that a read returns the same value over serial. That requires socat to be installed on the test host.